Across the generated message classes, the field-lookup code wraps every value in a redundant explicit cast to Object before assigning it to the out parameter. This adds noise that hides what each branch returns. The casts should be gone, leaving behavior unchanged.

In IdxPostCompactionOp, the field-lookup method switches on fieldId % 10 and then compares the full identifier. On a match it assigns the member, such as OPType, backupsetGuid or dbName, to fieldValue through an explicit (Object) cast. It then returns the matching FieldSpecified flag. The cast adds nothing, because any value converts to object implicitly. For value-type members the boxing happens either way, so dropping the cast changes neither the stored value nor the return.

I'll strip the cast in this file and apply the same pattern to the sibling message classes. Those include GetCloudServerReq, RoutingParams and the GetClientPropsFromGUID request and response. I am not adding helpers or touching the dispatch logic, since the goal is readability only. A test should confirm that each identifier still yields the same value and flag. It should also confirm that an unset field still returns false, with the default value or null in fieldValue.